There is no test showing that the instructor's "suspicious vehicle" roadside-charge event works when army events are enabled in town. When it fires, the charge should go off ahead of the trainee and the event should be logged. This behaviour should be pinned so it does not silently regress.

The town traffic tests cover lights and traffic state from the server. Nothing checks the army event that the instructor fires through the SUSPICIOUSVEHICLEIED input action. I am adding a test that follows the existing pattern. It starts the town with Product_Has_ArmyEvents set to "1" and lets a few frames pass so the scene settles. It then presses the action through Rewired.ReInput.SetButton, which is the same route the network PI_EVENT path probably uses to press actions on the trainee's input. I drive the input directly rather than calling the spawner, so the test covers the binding as well as the result.

The test asserts two things. The spawned ArmyExplosionEvent sits ahead of the trainee, with a z position above 10. The log contains "Traffic event: roadside charge (suspiciousVehicle)". I need to check that the start position faces positive z. The other tests changed alongside this cover the instructor HUD panels and the network event path.